The generated serializer code does not agree on what the surface enum's members are called. This reader maps each wire number to names like Grass, J1 to J4, BlockedX, D1 to D14 and UnusualSurface. Another reader uses Concrete, Water, Asphalt and so on for the same numbers, and the writer uses yet another set, such as Gress. This code cannot compile against a single surface enum, and the mappings do not line up.

What is wanted is one surface enum whose declared values are the stored wire numbers, with every reader and writer using its member names. Existing stored files must still read back to the same numeric values.

Today this reader takes an Int32 from the wire and switches on it explicitly. It handles 0 through 4, 7 through 9, 12 through 23, and 254 and 255. Every other number goes to the default branch and calls `reader.ThrowEnumException` instead of storing an undefined value. The member names it assigns are Grass, J1 to J4, BlockedX, D1 to D14, UnusualSurface1 and UnusualSurface. Another reader maps the same numbers to Concrete, Grass, Water, GrassBumpy and the rest. The writer refers to `SurfaceType.Gress` for wire 0. Grass means wire 0 here and wire 1 in the other reader. These files cannot all compile against one `SurfaceType`, and they describe different enums.

The cause is that there is no single authoritative enum definition for the serializer code to follow. I am adding `SurfaceType` in `FlightControl.Data.Database` as a `[ProtoContract]` enum and giving each member an explicit value equal to its wire number. That value is Tarmac = 0 through AirBuilding = 23, then None = 254 and Invalid = 255. The gaps stay where the serializer comments say they are. Then I rename the targets in every switch so that the number-to-member pairing matches the declared values. The wire numbers do not change, so existing data reads back to the same numeric values under the new names. Some names are odd, such as FarkParklot and Guildline, and it is unclear whether those spellings are intended. I keep them exactly as declared so the serializer matches the enum.

Another option would be to drop the explicit switch and cast the integer to the enum. The code itself argues against that. It deliberately throws on unknown numbers instead of letting an undefined enum value through, and it spells out each number so the mapping is visible. I keep the explicit switch and only correct the member names. I also update the comments, so the examples read 4 maps to Runway, 7 to Taxiway and 12 to FarkParklot. The note that an unknown number is not silently defaulted now names Tarmac.

There are edge cases to handle. The gap numbers 5, 6, 10 and 11, and 24 through 253, must still reach the default branch and throw. Wire 0 is the enum's zero value, so any code that treats zero as "unset" would now treat it as Tarmac. In this reader an explicit 0 is simply assigned, and I am not changing that behaviour. The values 254 and 255 become None and Invalid. The writer's comment about those two values needs to use the same names.

Beyond this file, the other surface reader and the surface writer need the same renaming. The writer's file currently imports `FlightControl.Data.Database.TaxiParking` with a plain using directive. It probably needs `using static`, because TaxiParking looks like a type rather than a namespace, and that still needs a check. The ComType writer has the same naming drift, with AID, AT and AWOS against Atc, Pilot and WindInfo. It gets the same alignment, keeping its wire numbers and its rule of always writing the value even for wire 0. Any remaining serializer code for these enums also needs a look.

A test should write every declared `SurfaceType` member and read it back. It should assert that the result is the same member and that the integer on the wire equals the member's declared value. It should also feed the reader the gap numbers 5, 6, 10, 11, 24 and 253 and expect the enum exception. A similar round trip for ComType would confirm that the two stay in step.